Three player-control bugs need fixing. If F is held into a jump and let go in the air, the character still acts as if attacking after landing, so pressing D does not play the run pose. On NMC, the sword swing sound restarts every frame while attack is held. Switching weapon from the sword does not return to the axe pose right away, and in the air not at all. The tests should cover all three.

Landing on "Suelo" in MC and MovimientoZC restores both jumps and plays the idle pose, but leaves Atacando alone. A press of F before a jump and a release in the air can probably leave that flag set, so after landing the run pose never plays. Clearing Atacando on landing fixes it, and a held F starts the attack again. On NMC, the held-attack branch sets Ataqueiniciado and calls Audio.Play every frame. I want the sound gated on Ataqueiniciado being false, so it plays once per swing while the animation still restarts. For the weapon cycle, Cambioarma only steps the counter up and relies on Update to wrap 3 back to 1 while grounded. MC and MovimientoZC on Q likewise rest on 3 for a frame and pick the wrong pose. The fix wraps straight after the increment and plays the axe pose when coming back from the sword, rather than relying on the later wrap.

In the test, the first case lands, presses F, steps, jumps, releases F, lands again, presses D, and expects "EspadaCorriendoDerecha". The sound check keeps the current clip, swaps all four Espada clips for one new clip, steps once, and asserts the clip is unchanged. A final Cambioarma after the "DtansD" pose should give "HachaDerecha".